The food and ice-cream test classes each carry their own copy of the same greedy "pay the amount with shown money" loop. The two copies differ only in how a coin or note is named. Paying should be one shared test helper, so that any fix or new scene uses a single implementation.

Today Pay in FoodTests walks FoodScene.Values from the largest value down. For each value that fits the remaining amount and whose object is shown (named by FoodScene.MoneyName), it taps that object, subtracts the value, and steps i back up so the same value is tried again. At the end it asserts the remainder is zero. IcecreamTests has the same loop word for word, except the name is "Coin" plus the value. The only variable part is the name mapping, so I'll move the loop into Play as a Pay that takes the amount, the values array and a Func<int, string> name. Each test class then passes its own mapping: FoodScene.MoneyName as a method group, and a lambda for ice cream.

The behaviour has to stay exactly the same. That means the largest-first order, the check that the object is shown before tapping it, the i++ retry so a value can be used more than once, and the final Assert.Equal(0, amount). The loop also relies on Values being sorted ascending, and that stays true. Play needs System available for Func. I'll check that the existing food and ice-cream tests still pass unchanged, since they are what guard this behaviour.